Enemy bullets fail to hit the player properly. Their hit detection probes sideways relative to the direction they fly, so they pass through targets or register hits from the wrong side. Bullets should detect collisions along their actual heading, and the debug line should show that same direction.

In FixedUpdate, EnemyBullet casts a 0.5-unit ray from its position along transform.rotation * Vector2.up, filtered by layerMask, and reacts when the hit collider is tagged "Player". The bullet's sprite and movement probably treat local +X as forward, which is the usual 2D convention when a rotation is built from an angle. In that case the probe points 90 degrees off the flight path. That would explain the missed and misplaced hits. The Debug.DrawLine gizmo uses the same up vector, so it misleads anyone looking in the scene view.

I'll switch both the raycast and the debug line to transform.rotation * Vector2.right. That keeps the 0.5 length and the mask the same and changes only the direction. The other way round, rotating every bullet's spawn by 90 degrees, would touch the shooters and the art. I still need to check how the bullet moves and how the turret sets its rotation, so I can confirm that right really is forward. A test should fire bullets at several angles and check that each ray lies along the velocity and hits a player placed directly ahead.